Moving focus into a focus box should only list that skill's perks on the checkboxes. It must never hand perks to the selected hero. Today it can probably change a hero's perks just by moving between boxes, which silently corrupts the saved character.

When a focus box such as foc16 gains focus, the form relabels checkBox1 and its tooltip for that skill's perks. Ticking the box grants "Steward I" to Bera. Unticking it adds the alternative, giving "Steward I, Steward II". My guess is that entering another box refreshes the checkbox states programmatically. If that fires the CheckedChanged handler, it reads as a user tick or untick and grants a perk as a side effect. The handler should act only on real user clicks, so I plan to suppress it while the focus code fills the checkboxes. Rebuilding the grant logic around a separate confirm step would be a bigger change than this needs.

The existing test gets a detour. After ticking, focus moves to foc15, and Bera's perks must still read exactly "Steward I". Focus then returns to foc16, and unticking must still add Steward II. That return also checks that re-entering a box leaves the untick path working.